When a league has a day or more left, the harbour's league countdown drops the whole days. With three days remaining it shows something like "23H 59M" instead of about 72 hours. Players are misled about how long they have. The timer should show the full remaining time in hours.

The countdown in LeagueAndLootboxTimeoutsHandler ticks spanToLeagueEnd down one second at a time. It appends the hours part only when spanToLeagueEnd.Hours is above zero, and the number it prints is Hours. Hours is just the hours component, 0 to 23, so whole days are silently lost. An exact day boundary would even hide the hours segment entirely. Adding a separate days segment would be another option. Printing the truncated TotalHours keeps the existing "H / M" format and fixes the count. The condition becomes TotalHours >= 1.0, so anything under an hour still omits the segment as before. The minutes branch still uses Minutes, which is correct once hours carry the days.

For the test, I set LeagueDuration to seven days on the BackendServer and shift its Clock so the league ends exactly three days from now. Then I open the harbour and check that the "LeagueEndsIn" text starts with "71H 59M ". The handler subtracts one second before formatting, which is why it isn't "72H". I only assert the prefix so the seconds, which are probably appended next, don't make the test flaky.